A Shooter frozen by an OnionBlast unfreezes too early when it gets spat on again. The end of the first freeze cuts short the second one. Each freeze should last its full duration, about five seconds, even if an earlier freeze ends while it is still running. Otherwise the freeze mechanic is unreliable in play.

The current test freezes a Shooter at level 7, checks that the Animator speed is 0 and that dragging a chilli onto it is refused, then waits 5.5 seconds and asserts it is unfrozen. That only proves a freeze ends at some point. It says nothing about how long the freeze lasts, and nothing about a second spit landing while the first freeze's timer is still pending. The suspected bug is that an earlier freeze's end handler clears isFreezed even after a newer freeze has started. That is probably a coroutine or invoke that isn't cancelled or superseded, and I still need to look at where the unfreeze is scheduled.

I'll tighten the test in two ways. First, I record Time.time when the freeze begins, wait with Until for it to end, and assert the elapsed time lies between 4.8 and 5.3 seconds. Second, I wait for the next freeze, then wait 2 seconds and assert the Shooter is still frozen. That catches a stale unfreeze ending the new freeze early. The fix itself belongs in the freeze logic, not the test.